Row insertion and deletion are only checked against workbooks the program creates itself. Real users open .xls files written by other tools, such as python xlwt, which leave out some records (no COUNTRY record, no sheet SELECTION record) and may already contain merged cells. Inserting or deleting a row in such a file must move every merged area below the edit correctly, not just one.

The merged-area test starts from an empty workbook from Factory.GetWorkbook() and merges a single block, Cells(2,1,4,2). It then checks that BkInsertRow and BkDeleteRow shift, shrink and finally remove that block. This only proves the row shifting on a workbook our own code built, with one merge. I want the same test to open a copy of an xlwt-written book. The Ui module can provide a fresh copy for each test, so nothing is shared or changed between tests. That book already has A2:A3 merged and lacks the COUNTRY and SELECTION records. Whether that existing merge behaves well when row 2 is inserted inside it still needs a look. The test does not assert on it.

I am also adding a second, wider merge at Cells(7,0,8,2), below the one that already changes. After the insert at row 2 it should read "8,0:2x3". After the first delete at row 3 it should be back at "7,0:2x3". I compare both areas in one array assert so a failure shows both values together. This checks that the edit moves every merge below it, not just the first one it finds. PositionTests should switch to the same xlwt book too, so the title-position flow is tested on a foreign file.